The process file still imports namespaces it no longer uses: the domain user model, the XML IO layer and the utility extensions. They clutter the header, add dependencies that don't exist, and trigger unused-using warnings. The file should import only what it actually uses.

The header of this file in the Oblavel.BRIDATO.Process namespace pulls in Oblavel.BRIDATO.Domain.Shared.DomainModel.Users, Oblavel.BRIDATO.IO.Xml and Oblavel.BRIDATO.Utilities.Extensions. As far as I can tell, the body no longer references any type or extension method from them. They are probably left over from earlier code that moved elsewhere. Dropping them makes the file's real dependencies clearer and quiets the analyzer, with no change in behaviour.

The one risk is extension methods. Removing Utilities.Extensions will break the build if some call in the body still relies on an extension defined there, and I still need to confirm that by compiling. The same check covers the Users and Xml namespaces, in case a type name resolves only through them. The other usings, such as the Word interop alias and the DataProvider namespaces, stay in place. No test change is needed; a clean build is enough.